Several source files carry using directives for namespaces they no longer reference, which adds clutter, hides real dependencies and triggers IDE "unnecessary using" hints. This file's stale imports should go, leaving only what it actually needs, with behaviour unchanged.

The file currently imports jalsaRen.Core.BusinessLayer.Interfaces, jalsaRen.Core.BusinessLayer.Util and jalsaRen.Core.GUI.Util alongside the Core, Data, GUI and Modules namespaces it probably does use. I believe none of its types resolve through those three, so the directives only suggest a dependency on the business layer and GUI utilities that isn't there. The same kind of cleanup runs across other files. One of them also drops jalsaRen.Core.GUI.Util.

I'm deleting just these three lines and leaving the remaining usings in their current order, so the rest of the file is untouched. The real risk is an extension method or a same-named type that quietly resolves through one of these namespaces. Removing the import would then break the build or bind to a different overload. I still need to confirm that the project compiles cleanly with no new ambiguity errors. There is no behaviour to test beyond a successful build and the existing tests still passing.